The textual screen dump used by the game tests only lists a few world object types and gives opponents a bare position, so tests cannot see where sprites, particles, colliders or effects sit, or how they are rotated, scaled or coloured. The dump should describe the world's drawn and hittable objects fully.

Right now Host.Screen describes a non-canvas root only when it holds an Opponent, PointEffect, Player or Bullet, and Describe adds only " at position" for an Opponent. I want world roots picked by what they draw or hit: SpriteRenderer, ParticleSystem, Collider2D, plus PointEffect and CameraShake. For each one I print the root's world position, then each active child by name with its local position, leaving out what matches the default. Rotation, scale and a non-white sprite colour appear only when they differ from the default. That replaces the special case for Opponent with one general description.

This changes the line format. A PointEffect line no longer reads exactly as its name followed by the text, because placement details now come between the name and the text, and the position is probably not fixed. So in JobTests and RuleTests the exact-match checks become EndsWith on " Text \"…\"". The Contains check on Screen then takes a trailing newline, so that "+5" must end its line, as the EndsWith checks require. The tests should still fix the point text and the score, whatever the placement noise.